When a weapon charge lands while the accurate window is open, the weapon immediately drops out of the accurate state and back to charge. This cuts the accurate window short: a player holding the attack sees the window close as soon as the next charge layer is reached, not when its time runs out. A charge layer reached inside the window should still count, but the weapon should stay in the accurate state for the window's full duration and only return to charge once the window closes.

When a new charge layer is reached, the charge handler increments currentCharge, marks the charge layer in POBRunAnalyticsTracker, and calls weapon.SetAttackState(WeaponStateType.charge) every time. It does not look at the current state. So if the accurate window opened before the next charge fires, that call overwrites accurate with charge, and the window ends early. With a TimePerCharge of 0.2, AccurateTime of 0.3 and AccurateHoldDuration of 0.2, the window runs from 0.3 to 0.5, but the second charge comes at 0.4 and ends it at once.

The smallest fix is to guard the state change. If the weapon is already in WeaponStateType.accurate, the handler skips SetAttackState and leaves everything else as it is: the counter still goes up, analytics still fire, and the charge animation bool is still set. HandleAccurateChargeEnd already closes the window, and I expect it to return the state to charge when the window expires, so I don't need to remember a pending state. I could instead reopen accurate after the charge, but that would cause extra state transitions and possibly re-trigger enter/exit side effects. I should check that HandleAccurateChargeEnd really does set charge on expiry.

The test should pin down the timing. It holds the button, passes MinHold, and runs to 0.45, past the 0.4 charge and still inside the window, then asserts the state is accurate. It runs another 0.1 to 0.55 and asserts charge. The setup needs an EffectManager with a camera and feedback player, probably because reaching a charge triggers charge feedback.